The chart layer code has explicit casts to double that do nothing. They appear when reading the axis scroll value, when computing the offset pixel position of a bar, and in the logarithm-base arithmetic. They add noise and make readers ask whether a conversion matters. I want them removed across the layers without changing any results.

In the axis layer, Scroll is assigned from axisApp.ScrollScale.Scroll with a (double) cast. The bar offset helper returns (int)((double)pixel + (double)interpixels). Because interpixels is already declared as a double, the addition is done in double arithmetic with or without the casts. The scroll cast adds nothing only if ScrollScale.Scroll already converts implicitly to double. The Scale assignment right beside it has no cast, which suggests it does, but I should confirm the property type before dropping the cast. Whatever the type, the outer (int) truncation in the bar helper has to stay.

The same cleanup goes into the range configuration helper, into the Math.Pow call on LogBase, and into logmap's Math.Log call. Those depend on LogBase converting implicitly to double, which I still need to check. The dataMax Math.Pow call next to it already passes LogBase uncast. This is a pure refactor, so any test should confirm that scroll values, bar pixel offsets and log-mapped values stay identical to what they were before.